When Motorlab runs as its own program and the user opens Micropulse, answers the connect and power questions, then closes Micropulse and the main window, the program ends with an exception instead of exiting cleanly. The test that only closes the main window misses this. The UI test helpers need to be able to press a button on screen the way a real user would, so this path can be checked end to end.

The UI helper module drives the X server directly. It declares XAutoRepeatOff, XSync and XTestFakeKeyEvent, and it already sends real key presses, then syncs and pumps events. It has no way to move the pointer or press a mouse button. The window-closing test has to start the program in a separate mono process and push the Micropulse button there. Calling PerformClick or sending a message through the lab instance would not work, because that instance lives in the test process and not in the child program. So the click has to go through the X server, the same way the key helper does.

I will declare XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst. Then I will add a Click(Point) helper that moves to the point, presses and releases button 1, and calls XSync. I pass -1 as the screen so the motion applies to the current screen. The point comes from PointToScreen on the test's own copy of the form. The test should therefore activate the child's main window first, so that the child's button sits at that position and receives the click. Unlike the key helper, I will not pump events after the click, since the target is another process.

The test should then answer "No Device" and "No Power", close the Micropulse window and then the main window, and assert that the program exits with code 0. The exit fix itself, disposing Motorlab on ProcessExit, lives in Main.